The shift import and leave import pages each carry their own copy of the rule for splitting a CSV data line into fields, with quoted commas and blank lines handled. Both pages should follow one shared rule, so the two imports cannot drift apart when it changes.

Today the shift import page builds a TextFieldParser over a StringReader for every line, with a comma delimiter and TrimWhiteSpace off. It calls ReadFields, and when that returns null it falls back to a single-element array holding the line. The leave import page has the same expression, with sLine in place of line. The duplication is the problem: any fix to quoting or blank-line handling has to be made twice. cls_Common already collects helpers the pages share, such as date conversion, so the parsing belongs there as ReadCsvFields, with the quoting note moved into its summary. The page's instance objcls_Common calls it.

The behaviour has to stay identical. A quoted comma stays inside its field, and a blank line becomes one empty field. Placing values by position into the 36 columns, and letting Rows.Add throw on longer lines, stays with the page. The Microsoft.VisualBasic.FileIO using moves from both pages to cls_Common, and cls_Common also needs System.IO. A test should check that a quoted comma, a blank line and a plain line parse the same as before.